Two problems in DataSetUtility.MergeTables. With MergeExclusive and a column list, a column is only left alone when both the original table's column and the update table's column are listed, so listing one table's column has no effect. Also, merging a new row accepts changes across the whole table, so earlier merged rows, and their child rows, lose their Modified state and any later save misses them.

Today each writable column is copied when IsUpdateColumn passes for the original table's column or for the update table's column. That works for MergeInclusive. For MergeExclusive, though, a column missing from the list passes, so the OR copies the column unless both objects are listed. The existing test even adds orig.Queue.NameColumn to make that happen. I will give IsUpdateColumn both columns at once. It will treat the column as listed if either one is in dataColumns, and only then apply the merge type. The same call is used in the child-row loop, so both places change, and the comments move to "either table's column may stand in the list". In the existing test, the exclusive step will drop the extra Add and still expect Name to stay "new".

The second problem comes from origTbl.AcceptChanges() after AddRowToTable. It resets every row, including rows merged earlier in the same pass. The childOrigTbl.AcceptChanges() after each NewRow does the same to children. Accepting only the appended row, with origRow.AcceptChanges(), keeps the rest. The per-NewRow call can go, because those rows are still detached. A new test should merge a matched queue followed by a new one, where the matched queue has a changed processor property and one the original lacks. It should then assert that queue 4 and property "x" are still Modified.